The test helpers can only fake a prefab bundle. The new unit tests also need bundles whose main asset is something else, such as a material or controller, under the same naming rule. Tests that rebuild a bundle at a path that already exists fail, because the zip file is already there. Both need fixing so the new tests can run.

Today the bundle helper opens the zip with ZipArchiveMode.Create at a path under streamingAssetsPath. When a file is already at that path, for example one left by an earlier test or made twice in one run, the open probably fails or mixes entries. I delete the file first. File.Delete does not throw when the file is missing, so first-time creation behaves as before. The prefab helper hard-codes the ".prefab" extension.

I generalise it into an Asset helper that takes an extension and a content string. The main entry is still named from the path's file name with N appended, so existing names hold. Extra entries are still added after the main one, and the path is still registered through StrForCS.AddStr, and its id is returned. I could keep Prefab as a thin wrapper, but I move the one caller to Asset(..., ".prefab", ...) to keep one way in. Tests should check that an asset of any extension loads and that building the same bundle twice works.